The configuration tool's source files have piled up using directives that are no longer needed or sit in arbitrary order. In this view-model file, clean up the imports so only the namespaces the code actually needs remain. The goal is less noise and fewer warnings, with no change in behaviour.

This file, in the LantaDex.RTDB.Config.Language.ViewModel namespace, imports DIAView.Common.Language. As far as I can tell nothing in it draws on that namespace, so I want to drop the directive. It also pulls in SCADA.RTDB.Model.Resource near the top, ahead of the LantaDex and DIAView imports. The types from that namespace are probably still used, so I keep the directive and move it to the end of the block. That matches the order I'm using in the sibling Language and RTDBCrossRef files I'm tidying in the same pass. I'm removing directives rather than reorganising namespaces, since the goal is cleanup only.

The risk is a directive that supplies an extension method or a type resolved only implicitly. That compiles fine in the editor's "unused" analysis but can break elsewhere. It could also leave a same-named type, such as a Resource class, unresolved once an import is gone. So the check is a clean build of the whole solution, and I should confirm that resource lookups still bind to the same Resource type. No behaviour changes, so there are no new tests to add. Passing the existing tests plus a clean build is enough.